The IPDP encoder code in TORBETOR.IPDirector.Logic.LogicIpdp still logs through the old InfraStatic entry point and imports the InfraFactoryAVSP and InfraStaticPublic namespaces. The infrastructure layer has been reorganised so that its public entry point lives directly under TORBETOR.IPDirector.Infrastructure. Code written against the old names probably no longer builds, and this file is one of the places still using them. It should log through the public infrastructure accessor like the rest of the Logic layer. What it logs, and how each method reports failure to its caller, must stay exactly as it is.

Each encoding method in this file wraps its work in a try/catch. In the catch it calls InfraStatic.Instance.Log.AddException with IpdpEncoder.m_LogType, then puts the outputs into a failure state. Depending on the method, that means _Ticket set to 0 with retcode NOT_OK, retcode NOT_OK alone, or _rParam replaced by an empty Object array. The config-tag loop also calls InfraStatic.Instance.Log.AddLog once per entry in DAStatic.Instance.IDAConfigStatic.ConfigTags, logging the enum name and its numeric value before storing it in _rParam. All of these go through the same InfraStatic singleton.

The cause is the infrastructure reorganisation. The logging accessor is now reached as InfraStaticPublic.Instance, and the namespace it lives in is TORBETOR.IPDirector.Infrastructure. The sibling LogicBin files are being moved the same way: they swap every InfraStatic.Instance.Log call for InfraStaticPublic.Instance.Log and drop their stale namespace imports. So I replace each InfraStatic.Instance with InfraStaticPublic.Instance. I add a using for TORBETOR.IPDirector.Infrastructure and remove the InfraFactoryAVSP and InfraStaticPublic namespace imports. One alternative is a using alias that maps the old InfraStatic name onto the new accessor. That would touch fewer lines, but it would hide the old name in this one file and leave it out of step with the rest of Logic. Replacing the calls directly keeps every file on the same pattern.

Behaviour has to stay identical. Every call keeps the same arguments: the same log type, the same exception object, and the same "Asking config tag: ..." message. The failure handling after each log call does not change. That matters for the config-tag method, whose caller reads _param[1]; the empty array makes that read throw, and the caller catches it and reports NOT_OK. Before removing the InfraFactoryAVSP import I still need to confirm that nothing else in the file uses a type from it. The compiler will flag that if it happens. InfraLibrary, InfraRemoteCom and the DataAccess imports stay because ReturnCode, DAStatic and DADataObject still need them.

The new Infrastructure using sits right after System rather than in alphabetical order. That is harmless, and the other files also put their new usings right after System. Any remaining InfraStatic references elsewhere in the Logic project probably need the same treatment, and I should search for them rather than assume this file and the bin files are the only ones.

A test should confirm that the project builds with the old names gone. It should then force an exception in each encoder method and check three things: the exception reaches the log under IpdpEncoder.m_LogType, _Ticket comes back as 0 with NOT_OK where it did before, and _rParam comes back empty. A normal run of the config-tag path should still produce one log line per configured tag and fill _rParam starting at idxParam.